OCRPathHelper keeps its own copy of temp-path and folder-creation logic. It builds a private subfolder under the temp folder and repeats a create-directory-and-log routine. The wanted outcome is that the OCR window's rotated-page pictures and navigation folders are handled the same way as the rest of the app, with no duplicated path logic to maintain.

Today GetTempPath combines PathHelper.GetTempFolderPath() with a private "OCRWindow" folder name, creates that directory, and returns a GUID-named .jpg inside it. CreateDictByNavigationPath returns early on a null or empty path, otherwise calls Directory.CreateDirectory and logs any exception through LogHelper. Both copy work that the shared PathHelper is meant to own. That is why this class needs System.IO, System and the LanleVel.Log dependency.

I'll make both methods thin wrappers. GetTempPath calls PathHelper.GenerateTempFileName(".jpg"), so OCR images go straight into the common temp location rather than an OCR-specific subfolder. CreateDictByNavigationPath forwards to PathHelper.CreateDictByNavigationPath. The file should be removed only when the OCR window disposes of it, so I still need to confirm that the temp-cleanup routine covers files outside the old subfolder. I should also check that PathHelper's version keeps the empty-path guard and the error logging. I'm keeping the wrappers rather than changing callers to use PathHelper directly, so call sites stay as they are. A test should pin down that GetTempPath returns a distinct .jpg path on each call, inside an existing directory, and that an empty navigation path does not throw.